The petit raid result screen no longer compiles. ArthurImage.initialize now takes a third argument for the face, and UI_InOutObject and the result info panel expose `isPlaying`, not `IsPlaying`. The screen must build again and show the arthur with the normal face.

This result screen adds a UI_InOutObject to the arthur image and calls `m_arthur_img.initialize(80, 30)`. The 30 is probably the large-icon topic. In `isAnimEnd` it checks `IsPlaying` on the in/out object and on `m_petit_raid_result_info`. Those calls no longer match the current APIs. The initializer wants a face index as its third argument, and the playing flag is now the lower-case `isPlaying`. The PvP result screen has the same shape and moves over in the same way, passing -1 for the face.

For the petit raid screen I pass `(int)ui.common.ArthurImage.FACE.NORMAL01` rather than -1, so the arthur gets a definite normal expression here. What -1 means to the initializer, probably no face override, still needs a look to confirm the two screens behave as intended. The `isAnimEnd` logic stays the same: it reports done only when the in/out animation has stopped and the result info is no longer playing. A test should check that `isAnimEnd` returns false while either part is still playing.